The score screen's high-score code is hard to read. The score parameter in both the method that records a finished run and the method that checks for a new high score has an unclear name. The check method also rounds a value that is already a whole number, on every difficulty branch. Please give the parameter a name that says what it holds and remove the pointless rounding. Saved high scores, new-high-score detection and leaderboard reporting must behave exactly as they do now. The goal is to make the code easier to maintain.

Two methods in ScoreScreen work on the run's final score. `defeated(float)` picks a PlayerPrefs key from the active scene's build index, and the keys are Easy, Medium, Hard, Insane and Survival. It writes the rounded score under that key when the key is missing or when the stored value is lower. On the Survival branch it also reports the rounded score to the leaderboard, but only if the local user is authenticated. `isNewHighScore(int)` runs the same per-difficulty checks and returns true when the key is missing or the stored value is lower. Both methods call their parameter `scoreYeah2`. That name tells a reader nothing, and it looks like a leftover from the `scoreYeah` value the earlier coroutine call uses.

The fix is a rename. The parameter in each method gets a name that states its meaning: the score the run ended with. The name describes the value, so it should not copy the caller's variable name. The methods are separate, so I rename each parameter on its own. Every use inside `defeated` changes with it, across all five difficulty branches, the SetInt calls in both the "missing key" and "stored value is lower" paths, and the leaderboard report.

In `isNewHighScore` the parameter is already an `int`. Every comparison still wraps it in `Mathf.RoundToInt`, which turns the int into a float and rounds it back. That does nothing useful and suggests to a reader that the value could be fractional. I compare the int directly against `PlayerPrefs.GetInt(...)` instead. One subtle difference: very large ints can lose precision when converted to float, so the direct comparison is, if anything, slightly more exact. For realistic game scores the two forms give the same result. I keep the rounding in `defeated`, because there the parameter really is a float and `PlayerPrefs.SetInt` needs an int.

I considered merging the repeated per-difficulty blocks into one helper that takes a key. The code clearly invites it. I am not doing it here. The scene-index-to-key mapping in the two methods needs a careful look before it is folded together, because the first branch of `defeated` checks build index 1 and the Easy branch of `isNewHighScore` checks build index 3. Combining them could quietly change which key a scene writes to. Keeping this to a rename plus removing the redundant rounding makes it easy to confirm that behavior is unchanged.

Renaming a parameter does not affect positional callers. C# does allow named arguments, though, so I still need to search the project for any call that passes `scoreYeah2:` by name, since that would stop compiling. The doc comment on `isNewHighScore` does not mention the parameter name, so it does not need updating.

Any test should pin down the existing behavior. On each difficulty scene, a first run with no stored key should save the rounded score and count as a new high score. A lower score should leave the stored value alone and return false. A higher score should overwrite the stored value and return true. A score equal to the stored value should not count as new, because the comparisons are strict. A float such as x.5 should still be rounded by `Mathf.RoundToInt` before it is stored. The Survival leaderboard report should still fire only when the user is authenticated.